Level progress bookkeeping is off by one. When a level is finished in challenge mode, progress is checked against the level after the one just played rather than the one actually completed. Replaying the highest finished level is also reported to analytics as a first completion and rewrites the saved record. Completing a level should record progress for that level, and replays of it should count as "finished before".

At level completion there are three places that compare the current level against the highest finished one. In the challenge branch, `currentLevel` comes from `GetNextLevelInfo()`, so the check `currentLevel.ID >= levelIndex` uses the next level's ID, not the one just beaten. That can advance challenge progress one step too early. The fix is to use `CurrentLevelInfo`, which is already what the normal branch uses when it writes `highestfinishedLevel`. In the normal branch, `index >= highest` treats replaying the highest level as new progress and rewrites `highestfinishedLevel` with the same name. Meanwhile `FinishedBefore = index < highest` reports that replay as a first-time finish. Both are the same mistake at the boundary where `index == highest`. So the save condition should become strict (`>`) and `FinishedBefore` should become `<=`, keeping the two checks exact complements.

One edge case still needs a look: the first-ever completion. I need to know what `highest` holds when nothing has been saved yet. If it defaults to something like 0 rather than -1, the strict comparison would stop the first level from ever being recorded. The challenge check also compares a level ID against a list index (`levelIndex`), which probably only works if IDs match positions. Tests should check three things: finishing a new level saves it and reports `FinishedBefore` false; replaying the highest level leaves the save unchanged and reports true; and challenge progress reflects the level actually completed.